Ripping a CD in the rip wizard produces MP3 files, but nothing else happens to them. The choice "What would you like to do with the music?", with "Add to Library" and "Copy To iPod", is hidden. Users have to find the new files and add them to the library or send them to the iPod by hand. The wizard should offer both choices. Ripped tracks should appear in the shared playlist and be saved just as other screens save it, or be queued for the iPod like any other transfer. The wizard also needs to know which iPod drive, if any, is connected.

The main form already owns the pieces a rip follow-up needs. There is the shared playlist, saved with storage.SaveObject("Playlist", …) and shown by playMusicControl1. There is the FilesToCopy queue, which the copy timer drains, and transferToIpod1.prbProgress shows the progress. The rip wizard, createMusicControl1, is connected to none of this. transferToIpod1 raises CopyToIPod and the form handles it in AddFilesToIPod. The rip control has no matching link, so ripped files stop at the disk. The designer also hides label22 and the two checkboxes, probably because nothing would act on them.

I'll wire the rip wizard the same way transferToIpod1 is wired. The control raises two events after ripping, AddRippedFilesToLibrary and AddRippedFilesToIPod, and exposes the list of paths as RippedFiles. The form subscribes next to the existing CopyToIPod subscription. The control could instead reach into the form's playlist and queue directly, but that would couple it to the form's internals. The form already owns the storage and the timer, so events keep the control self-contained.

For the iPod path, each ripped file is enqueued onto FilesToCopy, and the progress bar maximum is reset to the queue's count so the existing timer tick reports the right numbers. For the library path, each file gets an MP3_Ripper.Tagger. I build a MusicFile from it the same way the sync code further down reads tags. The title falls back to the file name, artist and genre take the first entry or an empty string, and the type comes from IsVBR. After the loop the playlist is saved once and playMusicControl1.Actualize() refreshes the view. A corrupt file should not abort the batch. A try/catch around each file shows an error box naming the path and moves on. I'm not assuming here that the ripper writes a title tag. Tag.Title can be null, and the sync code's `t.Tag.Title.Length > 0` would throw on a null title. That check should become String.IsNullOrEmpty too, since freshly ripped files may end up going through sync.

The wizard also needs the drive letter, probably to decide whether "Copy To iPod" makes sense. There are three places the form changes connection state: initial detection, the device-arrival handler, and the removal branch that clears the lists and sets blIpodConnected false. I set createMusicControl1.DriveLetter in the first two. In the removal branch I set it to "NO", which looks like the sentinel for "no device". How the control interprets that still needs a look.

Outside this file, the designer unhides label22 and both checkboxes. The rip code should also fill TrackNumer on each AudioTag from the last word of the track's list entry, so the tags the library reads are complete.

A test should rip or simulate a few files and raise each event. The library event should add one playlist entry per valid file, with the title falling back to the file name when the tag is empty, and it should save once. A deliberately broken file should produce one error box without stopping the rest. The iPod event should grow FilesToCopy by the file count and set the progress maximum to match. DriveLetter should follow connect and disconnect, ending as "NO" after removal.